The preview pane decides wrapping from the "scroll horizontally" option, but the view model only offers a plain boolean, PreviewWordWrap. An Avalonia text view needs a TextWrapping value and a horizontal scrollbar visibility. Those should come straight from the same setting, so that switching scrolling on or off changes both the wrapping and the scrollbar together.

Today the main view model exposes PreviewWordWrap as the negation of PreviewTextScrolling. Any binding that needs Avalonia's TextWrapping enum or a ScrollBarVisibility would have to convert that bool in XAML, probably with a converter. I'd rather add two computed properties beside it. PreviewTextWrapping gives NoWrap when scrolling is on and Wrap otherwise. PreviewHorizontalScrollBarVisibility gives Auto when scrolling is on and Disabled otherwise, because Disabled is what lets wrapping take effect. I keep PreviewWordWrap since other bindings may still use it. The text, string-set and beginning view models get matching TextWrapping properties so every pane behaves the same way.

These properties have no backing field, so they must raise change notifications whenever PreviewTextScrolling changes. I still need to look at how that property notifies, and add these two names wherever PreviewWordWrap is raised. I also tidy the _lastDynamicColumns tuple element names. A test should toggle PreviewTextScrolling both ways and assert both enum values and that PropertyChanged fires for each.